The UI test methods carry short coded prefixes such as O1_, O6_, D2_, T3_, E5_ and S10_. These look like references to an external checklist, and they make test names noisier in runners and reports. Some are even duplicated: two different event tests both start with E7_. The numbers also suggest an order or grouping that nothing relies on. I want the prefixes dropped from the test method names across the UI test suites so each name just describes the behaviour it checks. No test body or behaviour should change.

Right now every [Fact] in these UI test classes is named with a letter-and-number code in front of a descriptive name, for example O2_Locations_ListAndAddWithAddressFromTheMapsService or S9_SlidesAndEnd. The descriptive part already says what the test covers, so the code adds nothing a reader needs. It also breaks down in places. The "more" menu file numbers its tests O1, O2, O3, O6, O7, O4, O5, O8, O9, so the numbers don't even follow file order. In the events file, both MatchReportFromTheEvent and MatchReportForOnePlayer carry E7_.

The fix is a plain rename: strip the prefix and the underscore that follows it, and keep the rest of the name word for word. I'm not inventing new names or grouping tests with traits or nested classes. The class names (SessionJobTests and the others) already give the grouping, and xUnit doesn't order tests by method name by default, so the prefixes probably weren't controlling execution order. Still, I want to check whether anything in the project does rely on name ordering, such as a custom test-case orderer or a filter in a run script or CI configuration that targets the O*, D*, T*, E* or S* patterns. Those would need updating too. The same goes for any documentation or checklist that cites these codes.

Uniqueness after stripping needs a look. Within each class the remaining names have to stay distinct. In the events class the two former E7 tests become MatchReportFromTheEvent_OverviewAndPeriods and MatchReportForOnePlayer_FromTheProfileMatches, which still differ. The session class ends up with short names like CreateEditDelete, Attendance and SearchLibrary. These are generic, but they're still unique within the class, and the fully qualified name includes the class. One other edge to check is a name that would collide with a helper method in the same class. In the session class, the stripped test Attendance must not clash with any existing helper. The visible helpers there (Attend, Deliver, Sessions, OpenPrepared, List, Named) are different names, but the rest of the class should be checked before the rename goes in.

The change touches every UI test file that uses the prefix convention: the more-menu tests, the device/push tests, the physical testing/assessment tests, the events tests, the session tests, and probably a few more with the same pattern. None of the method bodies, helpers or assertions change. It's purely a naming cleanup.

For verification, the suite should build and discover the same number of tests as before, with each one showing up under its descriptive name. A run should give the same pass and fail results as a run before the rename. No new test is needed. The point to pin down is only that discovery is unchanged and that no filter or orderer silently stops matching.